The medication SIG business object no longer matches its table. A few of its properties are not stored columns at all: the schedule number, the schedule-tag-to-code value and a unit-of-measure "find" value. Reading them can only fail or return nothing. Two other properties use the wrong types: the overall start date and the refill quantity. The object needs to match the real schema, so that loading and saving SIGs works and callers get correctly typed values. Callers also still need a way to turn a controlled schedule tag into its DEA schedule number and its NCPDP code.

Each property on this entity reads and writes a column by its own name through GetValue and SetValue. Code2ScheduleNumber, ScheduleTag2Code and FindSIGQuantityUnitOfMeasure follow that same pattern, but their names describe operations, not stored data. A conversion from a code to a number, a conversion from a tag to a code, and a lookup are not columns. The row probably has nothing under those names, so these getters can only fail or hand back defaults. The real unit-of-measure link is already covered by SIGQuantityUnitOfMeasureUid and the related SIGQuantityUnitOfMeasure object, so FindSIGQuantityUnitOfMeasure adds nothing and I drop it outright.

The two type mismatches need the same care. OverallStartDate is declared as DateTime, but the stored value is a NeoDate, so I change the property to NeoDate. RefillQuantity and RefillQuantityNull go from int to short to match the column width. The nullable twin has to change together with the plain one, because they share the column name.

The schedule conversions are still useful, so I turn them into static methods that take the tag as an argument. Making them instance methods that read ControlledScheduleTag would tie them to one column. A static Code2ScheduleNumber(string) can accept an NCPDP code such as C48675, a term such as "Schedule II", a plain number, or a numeral with or without a C or C- prefix. It returns 1 to 5, or 0 when the input names no schedule. ScheduleTag2Code(string) is built on it and returns the matching NCPDP code, or an empty string. A caller that used the old properties would pass ControlledScheduleTag, or whatever tag it holds, explicitly.

The change of type ripples out to callers. In the status calculation and the remaining-quantity calculation, OverallStartDate is combined with DateTime values in a conditional and in a subtraction. Those expressions need an explicit (DateTime) cast. The comparison with DateTime.Today probably still compiles through a conversion on NeoDate, but I should confirm that. Any code that assigns an int to RefillQuantity now needs a narrowing cast. Any code that read the three removed properties has to switch to the static helpers or to SIGQuantityUnitOfMeasureUid. I still need to search the whole project for these. Other entities in the same namespace have similar drift, such as ViewFindNDC.ObsoleteDate, the UId on ViewFindUserAndUserGroup, and the refill fields on the refill-request object. It makes sense to fix those in the same pass.

The parser has edge cases to handle. Null, empty or whitespace input returns 0. A bare "C" must not be cut down to an empty string and accepted; it falls through to the numeral lookup and yields 0. "C-" leaves an empty string, which also gives 0. A number outside 1 to 5, such as "6", gives 0 and is not passed through. Lowercase input must work, so I upper-case the input first. The prefix check only strips a "C" when the next character is a hyphen, I, V or a digit from 1 to 5. That prevents a word like "CAT" from being treated as a schedule.

Tests should cover these cases. Code2ScheduleNumber should map "C48672" to 1 and "C48679" to 5, "Schedule II" and "schedule ii" to 2, and "2", "CII", "C-II" and "cv" to 2, 2, 2 and 5. It should map "6", "C", "C-", "", null and "X" to 0. ScheduleTag2Code should map "CII" to "C48675" and unknown tags to an empty string. A load and save of a SIG should confirm that OverallStartDate and a null RefillQuantity round-trip.